Two bugs in the soldier behaviour. An RPG soldier fires one rocket more per burst than RPGProjectilesCount says, so each burst is off by one. Soldiers killed by a projectile while still hanging from a parachute get the explosion push on their rigidbodies, which is meant only for grounded soldiers. Bursts should fire exactly the configured number of rockets, and parachuting soldiers should not be pushed.

In the StoppingAndShooting state, and again inside ShootingRPG, the burst goes on while RPGFiredProjectilesCount <= RPGProjectilesCount, which allows one clip too many. Switching to a strict < is not enough, because one rocket is spawned halfway through each clip and RPGProjectileFired marks whether that clip's rocket is out. If the counter goes up when a clip starts, which seems likely, a plain < would end the burst as the last clip begins and drop the final rocket. So I keep shooting while fired < count, or while the current clip has not yet fired its rocket. I use the same condition in both places so the state machine and ShootingRPG agree. I should still check where the counter goes up and where RPGProjectileFired is reset, to be sure the last clip gets exactly one rocket.

In the projectile death path, IsParachuteAttached is read only after StartDying(). StartDying probably detaches the parachute, so the check always sees "not attached" and pushes every soldier. I read the flag into a local before StartDying and branch on that. Tests should check that a burst spawns exactly RPGProjectilesCount rockets, and that a soldier killed mid-parachute gets no explosion force.